The menu show/hide animation behaviour currently hangs off the general button base class: showing and hiding a button, the finish callbacks, and showing or hiding tagged children. Plain buttons that never animate in or out of a menu still inherit these members. I'd like the general button to stay minimal, with this behaviour owned by MenuButtonBase. Existing menu buttons and their subclasses must keep working and keep customising it as they do today.

Right now MenuButtonBase overrides ShowButton, HideButton, ShowFinished, HideFinished, ShowChildren and HideChildren from BasicButton. Each one disables or re-enables the button through buttonEnabled, respecting the inactive flag in ShowFinished, and the children methods look up GameObjects by tag. Because they are overrides, BasicButton probably declares them as virtual or abstract, and every button type inherits a menu-animation contract it doesn't use. Since these declarations are leaving BasicButton, MenuButtonBase has to introduce them itself. So I'm changing override to virtual on all six, leaving the method bodies alone. Making them virtual instead of non-virtual keeps subclasses of MenuButtonBase free to override them as before.

The other half of the work is deleting these declarations from BasicButton. I also need to look for callers that reach the methods through a BasicButton reference. ShowChildren and HideChildren may fetch a component by base type, and any such call has to use MenuButtonBase, or it won't compile. Any other BasicButton subclass that overrides these methods has to either derive from MenuButtonBase or drop the override keyword. For tests, ShowFinished should still enable the button only when inactive is false. HideButton and HideFinished should leave buttonEnabled false. A subclass override of ShowButton should still be dispatched when it's called through a MenuButtonBase reference.